When several requests look up a tariff zone at the same time, some lookups come back with the wrong zone or no zone. The readers for the zones files are shared, so one request's lookup can disturb another's. Each concurrent lookup should find its own zone reliably.

At present readerSismo and readerHidro are static and shared by every service instance. CalculoTarifasSISMO opens its reader lazily the first time and calls Reset on later calls. It then runs GetZonaSismo, which stops at the first matching record. When two requests overlap, one can Reset or advance the cursor while the other is partway through the scan. That second lookup then resumes mid-file and misses its polygon, or it races on the lazy open. I will serialize each lookup, from the open or rewind through the match, under one static lock object. Giving each instance its own reader would mean reopening the shapefile on every request, and the shared static design is already in place. CalculoTarifasHIDRO needs the same guard around its open, Reset and GetZonasAlfa call. I will update the doc comment to match.

The test should run many parallel lookups of the same point through Tarifa("HMex_Casa_Hab", 2) and collect the zones. It should assert that all 400 come back as "a1 Peninsula de Yucatan", so that any lookup thrown off by a shared cursor shows up as a mismatch.